In the old tutorial, clicking where a hidden target used to sit still counts as a hit and advances the tutorial. In a later phase, any click at all hides the target, even a stray miss, so the player loses the prompt without doing the step. Only clicks on a target that is actually showing should count, and a miss should leave the target visible.

Two phases of OldTutorial handle clicks. In the first, a left click is turned into a world point with Camera.main.ScreenToWorldPoint and z is set to 0. The click counts as a hit if it lands within .5f of target.transform.position, whether or not the target is active. An invisible target can therefore be "hit". In the later phase, target.SetActive(false) runs on every GetMouseButtonDown(0) before the distance check. A miss hides the marker while phaseNumber stays the same, and the player is stranded with nothing to click.

The first fix is to require target.activeSelf alongside the distance test. For the second, I will move SetActive(false) inside the hit branch, next to the "Keep collecting water." text and the phaseNumber++. I am not re-showing the target after a miss, because that would still flicker and keep the bug's shape. Tests should check that a miss leaves the target active and the phase unchanged, and that a click on an inactive target does not advance.